When a reading is looked up at a time that lies exactly on the boundary between two intervals, the logging function returns the earlier reading. It should return the reading that starts at that time. Otherwise readings stored on a 15-minute grid come back shifted by one interval at every boundary.

In the block's reading lookup, each reading covers the span from lower to lower plus DataInterval, and the test is inclusive at both ends. A time of 08:15 in a block starting at 08:00 with a 15-minute interval therefore matches the first reading, 1.0, when it should match 2.0. I'm making the upper bound exclusive, so each span is half-open and every instant belongs to exactly one reading. Nearby code leans on the same grid. The "from" split block currently starts at the requested time rather than at the start of reading ind, which pushes its times off the grid, so I'm anchoring it to DataStart plus ind intervals. Intersect also misses a block that fully encloses this one, so I'm adding the check that this block's start falls inside the other block.

The test builds a 15-minute pressure function with readings 1.0, 2.0 and 3.0 starting at 08:00. It asserts that a lookup at exactly 08:15 succeeds and returns 2.0, which pins the boundary rule down.